The info dialog's personal-inventory grid, ttInvPerso, wires up its SelectionChanged and DataLoaded events by calling them like methods with a handler argument. That isn't valid event subscription, so the dialog's setup code doesn't build and its handlers never run. The grid should notify the dialog when the selection changes and when data loads.

In the designer setup, ttInvPerso is an ItemGridControl3. Its SelectionChanged and DataLoaded members are being invoked as though they took a delegate parameter. The delegates are ItemGridControl3.SelectionChangedHandler wrapping ttInvPerso_RecordChanged and DataLoadedHandler wrapping ttInvPerso_SourceChanged. These are probably events of those delegate types, and an event can only be subscribed with +=. Written this way the code doesn't compile, and the dialog would never hear about record or source changes.

The fix is to subscribe both handlers with += and keep the same delegate types and handler methods. The neighbouring TableName(null) call looks like a method-style setter and may be legitimate, so I'm leaving it alone. Other designer files may call events the same way and still need a look. A test should open the dialog, change the selection and load data, and check that each handler fires exactly once.